The store button and the shop don't yet keep each other in sync, and the free-coins button doesn't yet step aside for the special offer. Closing the shop should toggle the store button back, and it should still open the shop from the album scene. When the special offer is showing, the free-coins button should give way to it.

Today the economy wiring sets only the booster and feature SKUs. EconomyObjects creates the StoreButton, SpecialOfferButton, FreeCoinsButton and DailyButton under the canvas, but none of them reference each other. The shop screen prefab is also getting an OpenPopupEventOnEnabled component. Its screenName field is still unset here, so the store button probably never learns that the shop opened or closed. FreeCoinsButton also has a promosButton field with nothing wired to it, so it can't tell when the special offer is on screen.

I'll give OpenPopupEventOnEnabled the name "Store", since the shop is the only popup that uses it. I'll keep the GameObject that UiChild returns for SpecialOfferButton and wire FreeCoinsButton.promosButton to it. A scene-wide lookup would be more fragile, and holding the object directly is enough because both buttons are created in the same call. The offer is created before the free-coins button, so the closure already holds the right object. Still, I should check when Wiring.Set's closure is evaluated compared with component creation.

Tests should pin down two things. Toggling the store button off closes the shop, and after moving to the album, toggling it on opens the shop again. They should also check that the free-coins button shows when a video network is available.